Screen cover folder matching uppercases every path. That is fine on Windows. On systems where paths are case-sensitive, though, two different folders such as "/covers/A" and "/covers/a" end up with the same key and get confused. Paths should be uppercased only where the file system ignores case.

FormatPathForHash builds the key for ScreenCoverFolders entries. It always calls ToUpperInvariant and then replaces Path.AltDirectorySeparatorChar with Path.DirectorySeparatorChar. On Windows that matches how the file system treats names. On Linux or macOS with a case-sensitive volume, distinct directories collapse to one key, so Contains can report a match for a folder that was never registered. I'll make the uppercasing conditional on the platform and keep the separator replacement as it is. The simplest signal already in use here is Path.DirectorySeparatorChar being a backslash. That is a heuristic: case-insensitive macOS volumes will now be compared case-sensitively. I accept that rather than probing the file system. Also, on Unix the alt and primary separators are probably both '/', so the replacement does nothing there.

The doc comment needs updating to say uppercasing applies only where paths ignore case. Callers that store entries and callers that look them up both go through this method, so they stay consistent. Any persisted keys may still need a look. Tests should check that "c:/Covers/a" becomes "C:\COVERS\A" on Windows, that case is preserved on Unix, and that null still throws.